A guild war defense line has position indexes that start at 1, but the defense info class drops the entry at the last position, 40. Adding, setting and looking up position 40 all fail today, so one defender per line silently vanishes. Position 40 should be stored and returned like every other slot, and positions beyond 40 should still be rejected.

In cl_Guild_Defense_Info, the positions map onto m_GuildWarDefense[byPosIndex-1], so they are 1-based. Yet Add_Defense_Info, Set_Defense_Info and Get_Defense_Info all reject byPosIndex >= 40. That treats 40 as if it were a 0-based length. The result is an off-by-one: slot 40 can never be written or read, although byPosIndex-1 still lands inside the backing array. The fix is to change the upper bound to > 40 in all three methods so they stay consistent. I could instead shift everything to 0-based indexing, but callers and the test already use 1-based positions, and position 0 already returns null.

The lower bounds don't change. Add_Defense_Info still lets 0 through and then skips storing it through its own byPosIndex-1 >= 0 check. The test should give a defense entry position 40 with a known user ID and assert that Get_Defense_Info(40) returns it. It should also assert that 41 returns null and that 0 still returns null.